The identity resolver's local variable names describe the wrong things. Plain registration records are called "resolvers" and "uniqueResolver", an opened uninstall registry key is called "evidence" (the same word the file uses for executable version evidence), and a list of registrations is called "roots". Anyone reviewing the root-selection and verification logic has to work out what each variable really holds before they can judge whether a check is right. The names should say what the values are. What the resolver returns for any path, registry state or file layout must not change.

The core resolve routine picks a root, either the one passed in or the one from SelectUncontestedRoot. It then filters the registered entries down to those whose Root matches, case-insensitively, and stores them in a variable called resolvers. If those entries don't share exactly one distinct Identity, it returns null. Otherwise it runs at most one pass over the first entry, named uniqueResolver. In that pass it checks the android-sdk layout and signers, or the WeGame launcher evidence, or the generic top-level executable identity, and it returns a VerifiedSoftwareInstallation built from that entry's Root. None of these values is a resolver. They are Registration records carrying Software, Root, Name, Publisher, Version and Identity. The names suggest objects with behaviour, and that misleads anyone reading the code.

Two other spots have the same problem. In the uninstall enumeration, the key opened with OpenSubKey is called evidence. Only a few dozen lines earlier, evidence means the result of ReadProductEvidence on an executable, with SignerName, ProductName and the rest. A reader moving between the two places could easily think registry values feed the signer check directly. In the lookup snapshot, the registrations array returned by SelectRoot is called roots, and selectedRoot is then read off its first element. So "roots[0].Root" reads as the root of a root.

The plan is to rename each one to match what it holds. The filtered entries become rootRegistrations, the single iterated entry becomes registration, the opened uninstall subkey becomes entryKey, and the snapshot's array becomes registrations. I'm keeping the structure exactly as it is. That includes the foreach over Take(1) with continue meaning rejection, which the comment explains. Turning it into an if-block or an early FirstOrDefault would be a separate behavioural edit, and it would risk changing how the catch clause lines up with the try. This change should be readable as names only.

There are collisions to watch for. The record type is Registration, so a local called registration is legal but differs only in case. I'll make sure no member access ends up pointing at the type instead of the instance. Inside the WeGame branch there is already a local registrationMajor, which is distinct and fine. In the generic branch, each executable's evidence stays named evidence and does not shadow anything. In the snapshot method, I need to check that nothing else in scope is already called registrations, and that the argument passed to _owner.ResolveCoreAsync still lands in the same parameter position. The call passes it positionally after cancellationToken, so the order stays the same. The using declaration on the registry key keeps its disposal semantics under the new name.

Other files are getting similar readability cleanups: clearer local helper names in the cleanup catalog, dropping a redundant cast, inlining trivial locals, and replacing a literal 50 with a named constant. This file needs nothing outside these methods. There are no public members or parameter names involved, so callers are unaffected.

Since behaviour should be identical, the existing resolver tests are the guard, and they should pass unchanged. If coverage is thin, I'd want tests that pin down a few paths. A root shared by two registrations with different identities should resolve to null. An android-sdk root missing the qemu or lib64 folder should resolve to null. A WeGame registration whose version major differs from the executable's product major should resolve to null. And two candidates under the same root in a lookup snapshot should share one memoized result, keyed on selectedRoot.